The button and hat view-data classes each carry their own private loop that walks a control's Bands node to find the Band with a given Value. The model class already has an internal lookup that does the same thing. The duplicated search logic should go, so that every caller finds a band by value through one shared path on the control. Behaviour should stay the same.

Right now the button view keeps a static FindPressedBand that iterates the Bands node and matches PressedValue. The hat view keeps an almost identical FindNotch that compares against (uint)notch. The control model already has a private FindBand(Predicate<Band>), which its slot-command lookup calls with an inline delegate. I will add a public FindBand(uint value) on the model that wraps the predicate version, with a summary noting that it searches the control's own bands. Then I point the slot lookup, PressedBand, the template fallback, and all the hat call sites at it, and delete both private helpers. That also drops the now-unused `using BraveRia` in both view files. I prefer a value overload to making the predicate public, because every caller matches only on Value.

In PressedBand I now look for the band first and only fetch or create the Bands node when nothing is found. This avoids creating an empty Bands node just to run a search. I still need to check that the model's predicate walk covers the same children the old loops did. Where the hat menu uses templateBands for GetStandardMenu, the separate FindChild stays. Tests should cover a hit, a miss returning null, a control with no Bands node, and PressedBand creating a band with PressedValue when none exists.